The profile selection dialog needs to cope with a profile binder that has no picture entry in the profiles pictures file. Today such a binder may not show up, or may show up wrongly, in the profile browser list. It should still be listed under the name the binder declares, so users can see and pick it.

The only change is a new test, so I am pinning down behaviour that the profile browser may not handle today. The test writes a binder XML file into the Profiles folder under ConfigPath, with a name attribute and one Profile child. It then replaces pics.xml with an empty pictures element, so no binder has an image. Next it opens the main form and clicks _btnProfile. When the ProfileSelect dialog comes up, the test reads the listViewProfileBrowser BetterListView. It looks for the single item whose Key equals the binder's full path, records that item's Text, and cancels.

The assertion is that the text equals "Binder without picture". That shows the binder is listed exactly once, keyed by its path and captioned by its name attribute, even when there is no picture for it. The test changes files that other tests share, so it restores pics.xml and deletes the binder file in a finally block. The assertion runs after cleanup, so a failed assertion does not leave the config folder altered. If the test fails against the current loading code, that code will need a look. It probably looks up a picture for each binder and skips the binder or throws when none is found.